When a service call fails with a communication error whose chain ends in something unrecognized, such as a connection reset by peer (an IOException inside a CommunicationException), TryResolve produces no message. Users then see nothing useful. Instead they should get the generic communication error message.

TryResolve walks the exception and its InnerException chain. A HashSet guards against cycles. Each level goes through a switch that either returns a specific message or breaks and moves to the inner exception. In the communication-exception branch, when none of the specific checks match, it just breaks and keeps descending. When the chain reaches null, or the loop exits, it sets message to null and returns false. So a CommunicationException wrapping an IOException resolves to nothing, even though we know it was a communication failure.

I'll keep a local fallbackMessage. The communication branch sets it to CreateCommunicationErrorMessage() before breaking, using ??= semantics so it is only set once. I won't return immediately there, because a deeper inner exception may still map to a more specific message, and that message should win. Both the null case and the loop's end return fallbackMessage, with success meaning it is non-null. Chains with no communication exception behave as before. The test should wrap an IOException ("Connection reset by peer") in a CommunicationException, then assert that TryResolve returns true and yields exactly CreateCommunicationErrorMessage().